The sheet-rename detection in the ElriZa services throws an InvalidCastException when the user deactivates a chart sheet or moves onto one. This is because it assumes every sheet is a worksheet. Non-worksheet sheets should simply be ignored so that switching tabs never crashes the add-in.

Right now the SheetDeactivate handler hard-casts its Sh argument to Excel.Worksheet so it can store the index in m_DeactivatedSheetIndex. DetectSheetNameChange does the same hard cast on _workbook.ActiveSheet. Excel raises these events for chart sheets too, and the active sheet can be a chart. In those cases the cast throws inside an event handler. The fix is to pattern-match or use "as", then return early when the object is not a worksheet. I prefer that over wrapping the handlers in try/catch, because the mismatch is an expected case and not a real error.

One edge case needs thought. If the deactivated sheet is a chart, the handler returns before it updates m_DeactivatedSheetIndex, so the stored index keeps its old value. I should check how the deactivate branch and the later activate logic use that index. Tests should cover switching from a chart sheet to a worksheet, switching from a worksheet to a chart sheet, and confirm that renaming a worksheet is still detected.